The pending-undo state in MainViewModel labels its second value as a description, and the confirm handler names it "desc", but it is really the depot path sent to the server's undo call. The misleading names invite misuse. The fields, locals and comment should say change and depot path.

Today _undoPending is a nullable (int Id, string Description) tuple. ConfirmUndoAsync pattern-matches it into cl and desc, then passes them as the second and third arguments to _console.Undo after the project id. The comment above that check calls the pair a change and description. The second element is in fact a depot path, so anyone reading the tuple or the handler could reasonably put a human-readable description there and send the server the wrong thing. I'm renaming the tuple members to Change and DepotPath, the locals to change and depotPath, and fixing the comment to match.

This is purely a naming correction. The null-or-mismatch path still clears UndoArmed and returns, and the values reach Undo in the same order. The positional deconstruction doesn't care about member names. Any code elsewhere that reads _undoPending.Id or .Description by name would stop compiling, though, so I still need to check where the tuple is assigned and read, including the code that arms the undo and what it puts in the second slot. A test should pin down that confirming sends exactly the armed change number and depot path to Undo, and that a null pending value sends nothing and disarms the prompt.